On iPhone with a working internet connection, the Website button in the parents' area should open the site straight away. Today it does not reliably do that; a parent may see an alert first. Parents should reach the website in one tap, with no extra prompt.

The menus test already sets `Host.Platform` to Android in its `finally` block after checking the movie button. It never covers the website link on iOS when the network is up. The code behind the Website button probably branches on platform and reachability, and somewhere the iPhone case with a reachable connection ends in an alert instead of opening the URL. I still need to look at that handler to find the exact branch. I'll fix it there, not by adding a special case in the test host, so that the real flow opens the URL directly whenever the connection is reachable.

The test should set the platform to `IPhonePlayer` and reachability to `ReachableViaLocalAreaNetwork`. It should then go through Settings, wait one second, open Parents and click Website. It asserts that `Host.OpenedUrls` holds exactly the one expected URL, so an alert, a second open or a missing open all fail. The `finally` block must also put `InternetReachability` back to `NotReachable`, so later tests don't inherit a live network.